When the player reaches the hole and the warning "What is that sound?! Oh no! I have to jump in the hole!" appears, the dialogue text shows up without fading in, unlike other story dialogue. It should fade in once, like the other story lines, so the scare moment feels consistent.

Right now this block hides holeBlock, sets the DialogueText to the hole warning and clears ObjectiveText every frame it runs. The only one-time work sits behind the destroyedText guard, which schedules Dialogue_Objective's "Objective" via Invoke after 3.5 seconds. Nothing plays the "TextFadeIn" clip on the dialogue's Animation, so the line just pops in. Elsewhere, for example at the first story trigger, the dialogue plays "TextFadeIn".

The text assignment repeats every frame, so I can't start the animation next to it. That would restart the fade each frame and it would never finish. The right place is inside the existing destroyedText guard, just before the Invoke, so the clip starts once along with the objective scheduling. I'll widen the guard's comment to cover both. A test should walk into this trigger and check that the DialogueText's last clip is "TextFadeIn" and that the objective pop-up still fires only once.